The one-time item code base, 30000, is hardcoded as a bare number across many files: stage item use, save-data slot indexing, the shop, the lottery, achievements and the battle buttons. Every site should refer to one shared, named value so the offset stays consistent and its meaning is clear.

In the stage client, when a team has used up its free item uses, using a one-time item indexes `saveData.m_aOneTimeItems` with `itemid - 30000`. If the slot is zero or below, it falls back to the gold check against `CGNGame.s_Cost_OnetimeItemGold`. Otherwise it decrements the slot. The same literal shows up in the team manager's decrement, the shop purchase path, the `shopItem.m_ID < 30000` branch, the reward UI, the potion UI, the skill lottery switch, the achievement awards and the four battle buttons. It is easy for one of these sites to drift out of step with the others.

I'm putting the base on `CGNShopItem` as a const, since that is the type these codes belong to. Being a const, it also works as a switch case label in the lottery code, which a static readonly field would not. Everything else is a one-for-one substitution with no change in behaviour. Existing tests around item consumption and purchase should still pass, especially the mapping of code 30002 to slot 2 and of 30003 to the last potion.